The business-layer classes still live under the old Acme.KJPT root namespace and refer to their data-access and entity types by fully qualified Acme.KJPT names. The product now ships under the Mibeto name, and the rest of the solution is moving to Mibeto.KJPT.BLL, Mibeto.KJPT.DAL and Mibeto.KJPT.Entity. The database-version management business class needs to follow, so that callers can reach it under the new namespace and it keeps compiling against the renamed data-access and entity types. Its behaviour must not change. This is purely a rebranding of names.

US_SJKBBGLBLL, the business class for database version management, is declared in namespace Acme.KJPT.BLL. It imports Acme.KJPT.DAL and Acme.KJPT.Entity. It also spells out full Acme.KJPT names in several places: the private dal field of type US_SJKBBGLDAL, the return types of QueryByGUID and QueryAll, the parameters of InsertUS_SJKBBGL and UpdateUS_SJKBBGL, and the local entity used when it reads dal.GetLastestDatabaseVersion(). The sibling business classes, US_RJBBGLBLL, US_SKJBBMXBLL and US_RJBBMXBLL, are moving to Mibeto.KJPT at the same time. Once the DAL and Entity projects are renamed, any leftover Acme.KJPT reference here stops resolving, and the class would end up in a namespace of its own, away from BaseBusiness and its peers.

I could shorten the fully qualified names to bare type names, since the using directives already cover them. I will keep the explicit qualification and only swap the root from Acme to Mibeto. That keeps this edit a mechanical rename that is easy to review next to the other files, and it avoids mixing a style cleanup into a namespace migration. A plain textual replacement of "Acme.KJPT" with "Mibeto.KJPT" covers everything in this file. I must not rename the method names, the Chinese doc comments, or the BBH property access.

Some things still need a look. BaseBusiness has to be declared in Mibeto.KJPT.BLL, or this class will lose its base type. US_SJKBBGLDAL and US_SJKBBGLEntity must exist under the new namespaces. Every consumer of US_SJKBBGLBLL, probably the service or UI layers, needs its using directives updated. If anything loads these types by name through reflection or configuration, those strings probably need updating too. Project assembly names and root namespaces may also need changing.

For testing, the main check is that the whole solution builds with no remaining Acme.KJPT references. A focused test should resolve US_SJKBBGLBLL under Mibeto.KJPT.BLL and confirm that the latest-version lookup still returns the entity's BBH when an entity exists. The other methods should keep returning the same data as before.